The audio settings in this form are read and written under cryptic names on a shared settings object: DR.G.z_, DR.G.O, DR.G.Z, DR.G.K and DR.G.N. Nothing in the name says that one is bits per sample, one the channel count, one the sample rate, and the others the output and recording devices. Comments have to explain them, and the names are easy to mix up. Settings should be reached under names that say what they hold, with the same values and behaviour as today. Other forms that use the same settings should be brought in line too.

This form leans on the shared settings in many places. The background duration comes from DR.G.Z times DR.G.O times DR.G.z_/8. The playback and stored-clip paths compare a file's bits, channels and rate against DR.G.z_, DR.G.O and (int)DR.G.Z, and resample when they differ. The same three values go to the player, the recorder and A.S.Z. DR.G.K picks the output device through UO.G, and DR.G.N is the default recording device. DR.G.MorphEnabled is read at load and written when the morph checkbox changes. The code works. The trouble is that a reader has to remember that z_ means bits, O means channels and Z means rate, and the comments exist mostly to decode that.

I'll point every use at UserSettings.Default, with properties named for what they hold: BitsPerSample, Channels, SampleRate, OutputDevice, RecordingDevice and MorphEnabled. One option is to add readable aliases on DR.G and leave call sites alone. That still leaves two names for one setting, and new code could pick either. Replacing the call sites means each expression says what it computes without a comment beside it. The mapping has to be exactly one to one. z_ becomes BitsPerSample and O becomes Channels everywhere. Z becomes SampleRate, including in the plain arguments to A.S.Z where it is passed without a cast. Swapping any two would change the format check without an obvious failure.

Types matter more than names here. SampleRate is cast to int at every comparison and at every call to player, recorder and fe.G. So Z is probably not an int, and the new property should keep its type. That matters most in the background duration. The comment's example is 441,000 bytes over 176,400 giving 2.5, then 2,500 ms and 25,000,000 ticks. That only works if the division is not integer division. If SampleRate became an int, the quotient would truncate to 2 before the 1000.0 multiply. I'll check the property's declared type before relying on the expression. BitsPerSample/8 is integer division and stays that way. MorphEnabled still needs to persist the way the DR.G one did, since the checkbox handler writes it and load reads it back.

Other forms use the same values and have to move in the same step. These are the voice engine setup calls that pass BitsPerSample with a fixed channel count of 1, the file writer format, the export path that needs an auxiliary file, channel multipliers in the sample copy loop, recent files, the image folder, the temp audio file and the welcome-on-fail flag. If any call site still uses the old object, the two may hold different values depending on how storage is shared. That still needs a look across the project before DR.G can be retired.

Comments that named DR.G need rewording so they don't point at something that no longer exists. These include the duration note, the note that bufLen follows from matching the three values, and the note that recording takes input from the morph service instead of the recording device setting. The behaviour they describe stays the same. Only the wording changes.

A test should fix the duration numbers from the comment for a 176,400-byte-per-second format. It should show that a file matching BitsPerSample, Channels and SampleRate becomes playbackFile, and that a mismatched one that can't be resampled does not. It should check that toggling the morph checkbox writes MorphEnabled and that the value is read back on the next load. It should also check that values saved under the old settings come back unchanged under the new names.